The tracing-lines game's test class covers only the happy path of tracing a line. Several behaviours players hit all the time have no coverage. Leaving the path should count as a wrong attempt and clear the canvas, and the fifth wrong attempt should fail the shape. A drag that starts away from the marker should be ignored. Tapping Olley should play one of his idle gestures. Once the teacher's configured number of shapes is done, the game loop should move on to the next game. I want tests that pin these down so regressions show up.

The existing test drives the TracingLines scene through Run with a fixed seed, performs drags built with At, and checks pixels on Canvas and the event strings Run.Do returns. That covers a correct trace. It says nothing about what happens when the player goes wrong, starts in the wrong place, pokes the character, or finishes the session. All of these are player-facing rules that could quietly break, so I want each one covered by a test using the same harness.

For the wrong path, I first make a partial trace from (312,384) to (512,384). I assert the canvas at (206,256) is black, which proves ink was laid. Then I resume from the marker and drag straight up to (512,84). The returned events should include Olley's OlleyNo animation and the CWTL_Wrong sound. After a half-second wait the same pixel should be clear again, and nickNack should be back at x of about -200, so the reset covers the marker as well as the ink. I repeat the wrong drag for attempts two through four and check that the "attempted" result is still 0. I read that through AGGameState.GetAsInt with the Results keys. On the fifth wrong drag I expect CWTL_Idle_Curved to play, "attempted" to be 5 and "solved" to be 0. Probably that means the game records a failed shape and moves to the next one. Counting to exactly five and checking the counter at four catches an off-by-one in either direction.

The drag that starts away from the marker begins at the star (712,384), far from the first tracing point, and runs back along the line. It must not trigger OlleyNo, must not ink the canvas, and must not move nickNack. This separates "ignored input" from "wrong input", which a loose distance check could blur. In the same test I tap Olley at (62,634). The gesture is chosen at random, so rather than depending on the seed I accept either the hat pair (OlleyHat with CWTL_HatSpin) or the bow pair (OlleyBow with CWTL_BowAdjust). I also check that the CWOlley component has left CWOlleyIdle.

The session-end rule depends on the child profile. AGGameState keeps it in a private static currentChild. Rather than building a full CHILD, I use a DispatchProxy that returns 1 for TeacherTabFrequencyForSkillID and default values for everything else. I set it by reflection and clear it in a finally block so other tests are not affected. A proxy is lighter than implementing the whole interface, and it stays correct if the interface grows. It only works if CHILD is an interface, which DispatchProxy needs, so I need to confirm that, and also confirm the field name and that it is static.

With one shape per session, a full trace followed by a 2.1-second wait should emit something mentioning CircusWorld_TracingLowerCase, the next game in the loop. It should not emit CWTL_Idle_Curved, meaning no second shape starts. The 2.1-second wait assumes the transition happens within that time. If the timing in the scene differs, I will adjust it.

No production code needs to change for this. The new tests do need System.Reflection for DispatchProxy, MethodInfo, FieldInfo and BindingFlags, and System for Activator, so I will check the using directives at the top of the file.